The PL/SQL rules (189, 188, 186, 19, 204–206) still declare old categories such as Simple, Quality or DesignAndStructuralEvolution, the PLSQL language value, and AnythingButNot or Simple match types. They should report under Maintainability for Pl_Sql and use text matching, consistent with the engine's current classification.

VEPLSQLRule189's parameterless constructor chains to the full constructor with VERuleType.Simple, VERuleImpactLevel.Information and VELanguage.PLSQL, and sets RemediationCost to 15. The full constructor defaults matchType to VEMatchType.AnythingButNot. The other rules in this group also use older values, so they probably all end up grouped and filtered inconsistently. I'm switching the category to Maintainability, the language to Pl_Sql and the default match type to Text. The impact level stays Information and RemediationCost stays 15, which keeps the documented higher cost than the others in the group.

I'm editing the defaults rather than overriding them at each call site, so anything constructing the rule with no match type picks up Text. Rules 188, 186 and 19 also build SearchMatch with FindMatch.AnythingButNotFind, and those move to FindMatch.Items. I still need to check whether 189 builds its own SearchMatch anywhere that needs the same change. A test should construct VEPLSQLRule189 and assert its category, language, match type, and RemediationCost of 15.